The document-type names are being unified across the project, but this send screen still checks for the old request-type names, so it no longer matches. A sales order must still be sent as a purchase, and a receivable credit note as a payable credit note.

Right now, before sending the invoice data, this screen compares _Tipo against SolicitudPedidosLocal and SolicitudDevoluciones. It rewrites _InfoComprasVentas.Tipo to Compras or DevolucionesCompras. The other files are moving to one naming scheme: PedidosVentas, Proforma, NotaCreditoCXC, NotaCreditoCXP, and so on. So the old names here are stale. They probably no longer resolve, and at best they point at the wrong members. I'll keep the same mapping logic and switch both sides to the unified names. PedidosVentas becomes Compras. NotaCreditoCXC becomes NotaCreditoCXP, which replaces the old DevolucionesCompras target.

Only _InfoComprasVentas.Tipo is reassigned. _Tipo keeps the screen's original type, and the existing comment says the change persists for later sends from this screen. Repeated sends stay consistent, because the checks read _Tipo and not the mutated value. I'll leave the comment as it is. A test should confirm three things. Sending from a PedidosVentas screen produces Tipo Compras. Sending from a NotaCreditoCXC screen produces NotaCreditoCXP. Any other type passes through unchanged. Other remaining references to the old names elsewhere still need a look.